When I switch weather stations, the send viewer gets cleared on screen, but the request frame from the previous station can still be sent. For example, I pick the MODBUS station, choose the "Data" frame, then switch to the SOMFY station. After switching, no request line should remain, so a stale frame for the wrong protocol never goes out.

The LineViewerContext.Clear method only clears the txt_line text box. Its comment says the stored line is kept on purpose so it can be redrawn when the format changes. So after a station change, CurrentLine probably still returns the old frame, and anything that sends CurrentLine would send the previous station's request. I could instead have the station-change handler in Form1 reset the send viewer's line separately. But Clear is what callers already use to mean "empty", so making Clear also drop line_data fixes every caller at once. I'll update the comment to match. The cost is that a cleared viewer no longer redraws its old line when the format changes, and that is what we want.

The test goes in the form tests. It selects the P03_MODBUS station, picks "Data" in cbx_send_frames, and asserts that send_viewer's CurrentLine is not empty. Then it switches to P03_SOMFY and asserts CurrentLine is empty. For the index lookup it needs System.Collections.Generic so it can use a List.